The comment on the Zalbevan3DeviceManager property says nothing created the Block family's manager. That reads as a warning of a missing or null object and misleads anyone tracing where it comes from. The comment should describe what the manager is.

The Zalbevan3DeviceManager property is a get-only auto-property. Its neighbours, such as Zalbevan7DeviceManager and CloudManager, are expression-bodied over backing fields. Its trailing comment calls it the Block family's manager and says its Block page handler is served on /block further down, which is accurate. It also says "nothing created it", which suggests the property is unassigned. My understanding is that the Block family is one family of the device manager. So that wording probably reflects an earlier state and should go. I still need to check where the constructor sets this property.

I am only rewording the comment. It will say the manager is a family of the device manager and keep the note about the /block handler. I am not turning it into a backing field like its neighbours, because no behaviour changes and there is nothing for a test to pin down.